A test fixture in VentaInmobiliariaTests seeds two units for project PO90 into VIProyectoDet without a price. Those rows should now carry a price, 100 each, so the test's setup matches what the code under test expects of a project unit. Without it, the scenario may fail or check the wrong thing for reasons that have nothing to do with what it means to check.

The test builds a small world. It creates a VIproyecto row for PO90, two VIProyectoDet units (O901 and O902, IdProyDet 9021 and 9022), a VIAdmin record, and VIProductoDet rows with names and locations. It then points VELTEVIK_Proyecto at PO90. The units are inserted without a Precio value, so they take whatever the column default is, probably NULL or zero. The code path this test exercises, or a related change in another file, probably now reads or needs the unit price. An unpriced unit would then break the scenario or make it meaningless.

I could mark Precio as required in the schema or guard against NULL in the production code. But the test is about the fixture, and the simplest honest setup is to give each unit a realistic price. I use the same value, 100, for both, so price differences cannot affect ordering or any results the test compares. The other inserts stay as they are. I still need to check whether other fixtures in this class insert VIProyectoDet rows without Precio and need the same fix.